Two local names in the uninstall wrapper's Main are hard to follow. The path of the real uninstaller is held in `inner`, and the PIN dialog is called `pin`, which reads like the PIN value rather than the form. Rename them so the code says what it holds. Behaviour, messages and exit codes must stay exactly as they are.

Main picks the real uninstaller path from the first argument that ends in ".exe", ignoring case. If there is none, it falls back to unins000.exe in AppContext.BaseDirectory. That value goes in a local named `inner`, which is later checked with File.Exists, put into the "Kaldırıcı bulunamadı" message box, and passed as FileName to Process.Start with "/SILENT" and the "runas" verb. Nothing about the name `inner` says it is a path to an executable. The PinForm instance is named `pin`, and its ShowDialog result decides whether exit code 2 is set, so a reader may think it is the entered PIN. I'll rename them to `uninstallerPath` and `pinForm`.

This is purely a rename inside one method, so every use of each local has to change together. That means the File.Exists check, the message text concatenation, the FileName assignment, and the ShowDialog call plus the `using` declaration. I should check that nothing else in Main, such as StopSelvizaProcesses, already uses either new name and would collide. Both locals are method-scoped, so no other file can refer to them. No new test is needed beyond confirming the project still builds and that cancelling the PIN still yields exit code 2.